The invoice list window cannot be opened and used like the other list windows. Nothing creates its controls and fills the grid when it opens. The main window also has no way to ask which invoice is focused or which invoices are selected. It needs the focused invoice's ID and code, the IDs and codes of a multi-row selection, and how many rows the list shows, so that actions like printing or deleting can work on the right invoices. The form also still pulls in a fax library it does not need. The invoice list should behave the same way as the quotation list.

The invoice form already has IniComponent, which sets captions, filters and formats, and a BindData that fills the list. In this part of the class, though, there is no constructor. So nothing calls InitializeComponent and nothing hooks the Load event. I will add a constructor that does both. The Load handler runs IniComponent and then BindData, so the columns are formatted and captioned before the first rows arrive. The quotation form is getting the same shape, and so is the new lookup form, so callers can treat all list forms alike. Unlike the quotation handler, I am not wrapping Load in a try/catch with ErrorLog here. That stays as it is for now, though I may line them up later.

The accessors read from gridView1. When no row is focused, GetFocusedRowCellValue returns null. InvoiceID then gives 0 and Code gives an empty string, not a crash. The ID goes through cFunction.GetInteger on the string form, which probably copes with empty or DBNull values better than a direct cast would. I still need to confirm that cFunction is reachable from this form.

InvoiceIDList returns a comma-separated list only when more than one row is selected. With a single selection it returns an empty string, so callers fall back to the focused row. It skips negative row handles, which are group rows, and trims the trailing commas. CodeList is rebuilt as a side effect, so it is only meaningful after InvoiceIDList has been read. Callers have to keep that order, and the comment should say so. I prefer this over building the two lists independently because the IDs and codes then always come from the same pass over the same selection. RecordCount simply reports gridView1.RowCount.

The FAXCOMLib using can go. I need to check that nothing else in the form still uses a fax type, and whether the project reference can be dropped as well. Tests should cover the following: with no focused row, the ID is 0 and the code is empty; with one selected row, the ID list is empty; with several rows plus a group row, the list holds only the data rows, with no trailing comma, and CodeList matches it; RecordCount follows filtering.